The on-screen counter of remaining alphabet pairs lags behind the board. When a pair is matched, the number stays one step behind, and after the final match it never updates, because the matching branch stops running once every flag is set. Players should see the count drop right away when a pair touches, including the last one. The wording of the message and the way pairs are counted should stay exactly as they are now.

In Update, while any of the Aa…Zz flags is still false, the branch first writes refToScore.text using the current scoreall. It then recomputes scoreall as score minus the Aan…Zzn values, and only after that runs the bounds-intersection checks that set each flag and its matching count to 1f. So the text shows a value from before the latest recompute, and the recompute uses counts from before this frame's checks. After the last pair matches, every flag is true, the branch is skipped, and the final decrement never reaches the text. It probably stays one or two above the true count.

The fix is to move the recompute and the text assignment to the end of the same branch, after all twenty-six intersection checks. Then the checks, the count and the display all happen in one frame, and the last match is shown before the branch turns off. I could instead update the text outside the branch every frame. But the code after that branch resets score and snaps the pieces. Refreshing there could show values from that reset, so keeping the update inside the branch is the smaller and clearer change. The message string and the subtraction stay the same.

One thing to check is the first frame. scoreall is now computed before any display, which is fine. A test should cover three cases. Matching three pairs should show 23 in the same frame, as in the existing example comment. Matching the final pair should show 0. Before any match the display should show 26, if score starts at 26, which I should confirm.